The Images resource members are referred to by bare numbered names such as Image04 and Image100. These names say nothing about which picture a button gets. That makes dialog code hard to read and easy to wire up wrong. The image members should carry descriptive names, and every form should use them.

In ExtToolsForm, the layout code gives addButton the image Images.Image04 and removeButton the image Images.Image100. Nothing at those call sites says what the pictures are, so a reviewer cannot tell whether the right icon is on the right button. The same numbering runs through the other dialogs, which also use names like Image16 and Image53. The cause is the naming on the generated Images class itself, so the fix is to rename the resource members project-wide. Adding aliases or comments at each use would leave the numbered names in place.

Here the mapping is Image04 to application_lightning_Image and Image100 to Trash_Image. The button's Anchor, Location, Margin and Name stay as they are, so the layout does not change. Other forms such as SearchForm, RightsEditorForm and FilterDialog need the same substitution, along with the resource designer. A build that compiles with no leftover numbered references is the main check. A quick visual pass should confirm each button still shows the same icon as before.